Environment sound actions hardcode their audio falloff distance as the literal 50 in two places. Other entity scripts also scatter magic numbers such as layer indices. The distance should come from one shared, named setting, so that tuning it stays consistent across sound sources and needs one edit, not many.

In ActionPlayEnvSound, both code paths that set up an AudioSource give it a spatialBlend of 1, linear rolloff, and a maxDistance of 50 written inline. The same literal appears twice, so changing the audible range means finding every copy, and any other sound emitter in the project probably has its own copy too. The entity classes have the same habit with layer numbers like 13, 14 and 15. Those are being moved onto a shared Constants class as part of this cleanup, so the sound distance belongs there as well, rather than in a private field or a serialized inspector value on this one component.

The value itself does not change, so the shared constant has to equal 50 and behaviour stays identical. I'll point both assignments at it. Other hardcoded audio distances still need a search to see whether they should share it. A check only needs to confirm that a spawned env sound source still reports a maxDistance of 50 with linear rolloff.